When the more-games server answers with valid JSON that is not an array, such as an error object, the popup throws an InvalidCastException instead of showing the cached games list. Any non-array response should fall back to the cache the way other failures already do. The request object should also be released once it has been handled.

Right now filterString hard-casts the result of SimpleJSON.JSON.Parse to JSONArray. Its own comment admits that this throws InvalidCastException whenever the payload is an object, or any node that is not an array. The exception escapes the coroutine, so the loadLocalGamesData fallback never runs. I'm switching to an `as` cast so that a non-array gives null, which filterJsonArray receives, and the caller falls back to the cache. A try/catch around the cast would also work, but it is noisier. The code already treats null as "nothing usable", so a null result fits better. I still need to confirm that filterJsonArray copes with a null argument and returns null, rather than dereferencing it. Otherwise I'd get a NullReferenceException in place of the cast error.

While I'm in this coroutine, I'll dispose the WWW after both branches finish, as the image loader does, so native request resources get freed. A test should feed in an object payload, for example one with an error field, and check that the cached data reaches onGetMoreGamesData. It should also check that a normal array still parses as before.